The line-alarm navigation test is flaky. If an earlier alarm left the audio player looping, the test passes before the new alarm has fired. It also checks that the line alarm was switched off too early. The test should prove that this alarm sounded and then turned itself off.

Right now the test moves App.CurrentPosition across the line. It waits until CrossSimpleAudioPlayer.Current.Loop is true and then asserts at once that vm.settings.LineAlarm is false. That has two problems. The player is a shared singleton, so Loop may already be true from an alarm fired in an earlier test, and the wait ends straight away without testing anything. Also, even when this alarm is the one sounding, it may set Loop before it clears LineAlarm. The immediate assert then races it.

So I reset Loop to false just before moving the position. That clears any earlier state, so a later true can only come from this alarm. Then I fold both conditions into a single Until: wait for Loop to be true and LineAlarm to be false together. That avoids guessing at ordering or adding sleeps. The old comment about the one-button alert never reaching Phone.Answer goes, because the check no longer relies on it. The DistToLines assertion stays as it is.